On the slip header, picking a store, staff member or tyouai entry from its dropdown makes that combo narrower every time, so after a pick or two it can hardly be clicked again. The header should keep its layout, and a second pick should work. Also, choosing a department in the detail grid with the Home lookup should let the quantity typed next land in its cell.

At the end of the selection handler for cboTenpo, the code subtracts lblTenpoNM's width from cboTenpo.Width and then focuses txtSiire. The cboTanto handler does the same with lblTantoNM and then focuses txtBiko. The cboTyouai handler subtracts lblTyouaiNM.Width and then focuses txtSDate or txtDDate. Since nothing ever restores the width, each pick shrinks the combo further. Computing a correct width once would still be fragile, so I remove the resizing entirely. I also drop the forced focus jumps that come with it, so each handler fills the code and name and leaves layout and focus alone.

In the grid's editing-control key handler, the Home lookup sets the value, focuses mrsMeisai and runs MoveToNextCell, but it never marks the key as handled. The grid then probably processes Home on its own and moves the cursor away from the next cell, so the quantity typed next ends up elsewhere. Setting e.Handled = True fixes this. Tests should cover three things. Picking twice from cboTenpo and cboTanto must fill the right codes and keep both widths unchanged. Picking a supplier must not change cboTanto's width. A department chosen via Home, followed by typing 3, must store 3 in KOSU.